The shortage-registration test in the test suite only covers the happy path, where the reporter's name is filled in before saving. Nothing checks that saving a shortage with no reporter is rejected with the "Favor de especificar quién reporta el faltante" message. That check should be covered, so a regression that lets anonymous shortages through gets caught.

Right now `Faltante_se_registra_y_se_atiende` sets up item "T-600" and opens a `frmFaltantes` inside an anonymous `using (new Dialogos())` block. It fills `txtUsuarioCreacion` with "MOSTRADOR" and only then invokes `btnGuardar_Click`. The empty-reporter branch of the save handler is never exercised, so a break in that validation would go unnoticed. I'll cover it in this test rather than writing a separate one, because the setup is identical and the fresh form starts with an empty reporter field.

I need to read back what the dialog interceptor captured, so I'll bind it to a variable, `dialogos`, and assert against its `Mensajes` collection. The first save, with the field empty, should add the exact text "Favor de especificar quién reporta el faltante", and I'll assert it with `Assert.Contains`. After that the existing steps continue unchanged: fill the field and save again. That also checks that a rejected save leaves the form usable for a retry. The message text has to match the form's string exactly, including the accent, so that is worth a look.